Two problems in the sign form. First, the AutoSet Edit and Delete buttons throw a null reference when the list has entries but none is selected. They should do nothing in that case. Second, splitting a merged document fails completely if a page has no pen-drawing entry or no attach-page entry, even though the page's order and body entries exist. Those two entries should be treated as optional, so the split goes on without them. A missing body entry should still stop the split as it does now.

The Edit and Delete click handlers return early only when autoset_currentdatalist is empty. The comment in the edit handler says a non-empty list implies a selection, but that is not true: the list box can have items and no SelectedItem. Then autosetlist.SelectedItem.ToString() throws. Delete is worse, because the user first confirms the "정말 삭제하시겠습니까?" prompt and only then hits the exception. I'll extend both guards to also return when SelectedItem is null, and fix the comment in the edit handler. In Delete the check has to come before the MessageBox, so nobody is asked to confirm deleting nothing.

I'm not changing the Split on " : " here. If a selected item has no separator, test[1] would still fail, but that is a separate question about how items are formatted.

In the split routine, each page id from the order section is used to look up a body page, a pen-drawing page and an attach-page order page with SelectSingleNode. All three results go straight into ImportNode. Any missing one passes null, which throws and ends the whole split in the catch block. That is too strict for pen-drawing and attach-page, because a page with no drawing or attachment can plausibly have no entry in those sections.

I'll guard those two AppendChild/ImportNode calls with null checks so the page is still written with its order and body content. I'm deliberately leaving the body lookup unguarded. A page with no body is broken, and silently producing a document without it would hide real corruption, so the catch-block behaviour stays for that case. I'll rewrite the comment above the lookups to say exactly this. The penDrawingNode and attachPageNode containers are probably still created in the new document regardless, so they may end up empty, which I assume is acceptable. The code between the lookups and the appends still needs a look to confirm nothing there dereferences these two nodes.

Tests should cover several cases. Clicking Edit or Delete with items but no selection does nothing and shows no confirmation prompt. Splitting a merged document where a page lacks its pen-drawing entry, its attach-page entry, or both completes, and the page's order and body content are still in the output. A page missing its body entry still ends the split in the catch block.